The function wrappers in the SmartList Builder dictionary assembly resolve their scripts in inconsistent ways. Some go through a SmartListBuilderDictionary.Dictionary path, others spell out fully qualified paths to root, and unused using directives pile up. I want all of them to resolve scripts the same way so the wrappers are uniform and easier to maintain.

Right now the Get_Last_Drill_Down wrapper's WrappedScript getter returns SmartListBuilderDictionary.Dictionary.Functions["Get_Last_Drill_Down"]. Its siblings (Get_Month_Name, Get_Last_SmartList, Get_Goto_Security and the rest) do the same. The form-level wrappers for NLB_List_Builder write Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root.Dictionary in full. Everything already lives in the Microsoft.Dexterity.Applications.SmartListBuilderDictionary namespace, so I'll make every getter use the unqualified root.Dictionary. That matches the shortest form the form wrappers already reach through root. The lookup stays by name on each access, so a wrong name still fails only at run time. I'll keep that behaviour and its comment.

While I'm in here, the Metadata alias and the Microsoft.Dexterity.Bridge.Workflow import look unused in this file, so I'll drop both. I should build to confirm nothing still needs them. I also need to check that root resolves to the same dictionary object the old path returned. A test that invokes Get_Last_Drill_Down and gets the same script back would pin that down.